When a cancelled e-invoice's IRN is fetched again from the portal, the invoice loses its cancellation: its cancel reason and date are cleared, so it looks live again. Fetching the same IRN again should keep the cancel. A genuinely new IRN should still start uncancelled.

The UpdateEInvoiceInfo sub-query replaces the tr_invoice_gsp_response row and then updates tr_invoice with the new ack number, ack date, IRN and QR code. In the same statement it sets einv_cancel_date and einv_cancel_reason to null every time. That is right when the portal issues a new acknowledgement. It is wrong when GSPUpdateEInvoiceInfo only re-fetches the existing IRN, because that wipes a cancel that UpdateEInvoiceCancelBillInfo stored earlier.

The way to tell the two apart is the ack number. In the tr_invoice update, I keep the cancel columns only when the stored einv_ack_no equals @5, and otherwise null them. The ack columns have to be assigned after those case expressions in the SET list so the comparison reads the old ack number. I should still check that SQL Server evaluates right-hand sides against pre-update values, which I believe it does regardless of order. A simpler choice, copying cancel_rsn from the portal answer, depends on the portal echoing it back, so I avoid it.

The test generates an invoice, cancels it with "Wrong rate", fetches again, and asserts that einv_cancel_reason is still "Wrong rate".